The helpers that throw a sequence of darts and play a scripted nine-dart leg are private to the match tests. New chart tests also need to play a leg through the form. The leg-playing setup should be shared across test classes rather than copied into each one.

Right now MatchTests holds two private static helpers. Throw feeds a list of dart codes to form.ThrowDart one by one. NineDarter plays a fixed fifteen-dart sequence in which the starter checks out 501 with T20, T19, D12 while the other player throws S1s. It then waits through Until until GameHistory.GetGamesE() reaches the expected count and the game is either over or reset to 501. The chart test for saving a leg-progress chart needs exactly this: play one leg, then check what SaveChart stores. Copying the helpers would let the dart script and the wait condition drift apart between classes.

Both test classes already derive from DatabaseTest, and Until lives there as a protected static. So I'm moving Throw and NineDarter into that base, also as protected static, with their bodies unchanged. They rely only on Form1, DartGame, GameHistory and Until, so they work the same from the base class. MatchTests keeps calling them by the same names, and no call sites change. The MatchTests that already use NineDarter should pass as before, and the new chart test confirms the helper works from a second class.